Capturing a remote-control screen snapshot leaks GDI+ resources. The bitmap and, when quality is set, the JPEG encoder parameters are never released after being written into the returned stream. Repeated captures during a remote session can exhaust handles and memory, so each capture should free them once the image is encoded.

Right now the method builds `refSnapshot`, writes it into `refImageAsStream`, and leaves both the snapshot and the `EncoderParameters` object alive. In the quality branch it creates `refEncoderParams`, sets `Param[0]` to a quality `EncoderParameter`, and saves. Then it rewinds the stream and returns it, and neither object is disposed. Both wrap unmanaged GDI+ handles, so under frequent capture they pile up until the finalizer runs, if it runs at all. The stream itself belongs to the caller, as the comment says, so it must stay open.

A `using` block would be the tidier fix, but it would reshape the branches. Instead I'll dispose `refEncoderParams` right after the encoder save. Disposing the container should probably also release the parameter it holds, though that still needs a look. I'll dispose `refSnapshot` after rewinding and before returning. One edge case is that an exception during Save still leaks them. A test should check that the returned stream is positioned at 0, is readable, and decodes to a valid image after disposal.